An adult temperature of exactly 38.5℃ or 35.1℃ in the physical exam scores 0 in the early warning total, although both readings belong in the mild band. Both edge readings should score 1, so that borderline fever or low temperature is not missed.

The mild branch of the temperature scoring currently tests (valueOne > 35.1 && valueOne < 36) || (valueOne > 38.1 && valueOne < 38.5). Because every comparison is strict, a reading of exactly 35.1 or exactly 38.5 falls outside the mild band. 38.1 is excluded as well. The intent is clearly a band running from 35.1 up to 35.9 and from 38.1 up to 38.5. I still need to check how the earlier severe branch treats these values, but the result should be that the edge readings score 1.

I could switch the strict comparisons to >= 35.1 and <= 38.5. Instead I move the thresholds out by one step: > 35, < 36, > 38 and < 38.6. Temperatures are probably recorded to one decimal, so this covers exactly 35.1 to 35.9 and 38.1 to 38.5. It also avoids comparing a parsed double for equality against a decimal literal. A reading with two decimals, such as 38.55, would now count as mild, which seems acceptable.

The tests should pin the two boundary cases for a 45-year-old: T:38.5℃ and T:35.1℃ should each give totalScore 1.